The public method on the tutorial handler that advances the on-screen tutorial to a given step is spelled "TutorailSequence". The misspelling leaks into every caller: the trigger colliders, the handler's own startup, and the tests. Anyone searching for or calling it trips over the typo. Correct the spelling everywhere it is used. Tutorial behaviour must stay exactly the same.

TutorialHandling declares the public method TutorailSequence(int index). It shows step index, dims the background and pauses the bus. Its doc comment says index has to stay within 1–5. In this collision script, the enter handler calls it with 2, 4 or 5 depending on the trigger's name when a "Police Bus" touches it. The stay handler calls it with 3 or 5 once the bus's vc.speed is strictly between -1 and 1. After each call the trigger object is destroyed. The only problem is the misspelled identifier.

I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and nothing outside the project should depend on this one. Because it is a plain rename, the declaration and every call site have to change together or the build breaks. That means this script's five calls, the Start call with 1 in TutorialHandling, and the TutorialTests call with 3. I should also look for other references, such as UnityEvent bindings in scenes or prefabs that store the method name as a string, because the compiler won't catch those. The step numbers and conditions stay as they are. The existing test, which checks that step "3" is shown and that the pause is released after Setting(), should simply pass against the new name.